When traces from more than one source file are written to one output, the 3600-byte file header is written again each time the source changes, so the output no longer holds a single header. AddOneTrace also fails when the trace header's "Format" value is not boxed as an int. I want clean single-header output and reliable trace loading.

Right now the export path writes sy.FileHeaderBytes, all 3600 bytes, straight into strm.BaseStream inside the branch that handles a new source file. Once traces from a second file arrive, another header lands in the middle of the trace data. I want the header written once, at the start of the output. Checking whether the stream position is still 0 is the smallest guard. It fits the existing flow without my having to track which files have already been seen. It does assume the stream starts empty, so I still need to check that every caller opens a fresh stream rather than appending to an existing one.

In AddOneTrace, both format and FORMAT read tra.Header["Format"] with an (int) cast. That cast unboxes, so it probably throws whenever the header stores the value as a short or a long. Using Convert.ToInt32 once and assigning the result to FORMAT handles any numeric type. Tests should cover a survey built from two files and confirm that the queries over it return the expected traces. They should also confirm that the only message box raised is the one titled "Sql Command".